When an object has an empty rn, the rn rebuilt from its dn is wrong whenever the last segment holds a bracketed value that contains slashes. For example, "uni/tn-a/rsdomAtt-[uni/phys-x]" yields "phys-x]" and not "rsdomAtt-[uni/phys-x]". The rebuilt rn should be the whole last top-level segment of the dn. Slashes inside square brackets should not split it. This applies both when writing XML and when reading it back, so the rn values come out correct.

Today every class rebuilds a missing rn with Regex.Replace(dn, "^.*/", ""). The greedy ".*" runs to the very last slash in the string. ACI dn segments often embed another dn in square brackets, so the slash inside "[uni/phys-x]" is taken as the segment boundary and the rn gets cut. The same expression sits in both the XML writer path and the rn case of the reader, in every class that derives rn this way. All of those need the identical fix, including files beyond this one. The reader behaviour that only works when dn comes before rn stays as it is.

I could write a small helper that scans the dn for the last slash at bracket depth zero. However, each site is a single inline Regex.Replace, so swapping in a pattern that tracks depth keeps the edit mechanical. The pattern uses a .NET balancing group: "[" pushes d, "]" pops d, and (?(d)(?!)) requires depth zero before the slash it strips. Dns without brackets, such as "sys/coop/grp-a", still give "grp-a". If no depth-zero slash exists, nothing is stripped and the whole dn is returned.

Tests should cover several cases:
- a bracketed last segment with a slash inside
- nested brackets
- a plain dn
- a dn with no slash
- both the write path and the read path